When the simulator runs with a VR headset, the desktop monitors keep showing the menu screens after the simulator starts loading. In VR the trainee sees everything in the headset, so once the exercise is confirmed the monitors should go blank. Without a headset they should stay as they are now.

The project-wide installer binds the bundle, input and training-manager services, but nothing can tell whether the run is in VR. The GUI service needs that answer to decide whether its canvases stay visible, and the login flow needs a way to blank the monitors when it reaches "LoadingSimulator". I'll define an `IGlobalVRService` interface and bind a `GlobalVRService` as a single instance here, alongside the other globals, so one headset check serves the whole run and the GUI service can inject it. Tracked devices (headset, controllers) will need a parent that outlives scenes. So I'll create a "TrackedDevices" GameObject under the installer's transform and bind it by id. That seems better than letting each scene make its own.

The GUI service gains `EnableMonitors`, and it has to remember the flag so that canvases created after blanking also start disabled. A test should run the flow with `XRDevice.isPresent` true and false and check that `LoadingSimulatorScreen`'s canvas is disabled and not rendered only in VR.